Each character class sets its element and drop chance with bare numbers, such as 9 for dark and 25 for the drop rate. That makes it hard to see which element a character has, and tuning the shared drop rate means touching every class. I want these values to read by name and come from one shared place.

Right now Chara00058's constructor sets ele to 9 and dropItemPar to 25 directly. Every other character class I plan to touch does the same: dark characters use 9, ice uses 5, thunder uses 6, fire uses 1, beast uses 10 and no element uses 0, and all of them use 25 as the drop rate. I can only tell what 9 means by cross-referencing the other classes. The shared 25 has no single source, so a balance change would mean editing each file.

I want named constants on CharaBase, one per element plus one base drop rate, and each character assigns them. Each constant must equal the literal it replaces, so no stat changes. A lookup table or a per-character data file would be heavier than needed. The skills, drop item lists and stat increments stay as they are. A test should check that each character's ele and dropItemPar still match the old numbers, for example 9 and 25 for Chara00058. I still need to find every remaining character class that uses these literals.